The helper that turns an expression into readable log text crashes on some expressions. For example, `v => Math.Max(v.Code.Length, length) > 0` with a `short` `length` throws instead of producing `(Device v) => (Max(v.Code.Length, 3) > 0)`. The logged parameter should also keep its real name rather than always being shown as `v`.

Right now the string is split on "Convert(". In every piece that contains a comma, the code cuts from the first comma to the next ')'. That is meant to strip the ", Type)" tail. The first piece, though, is text that comes before any Convert. In a call like Max(v.Code.Length, Convert(length, Int32)), that first piece is "…Max(v.Code.Length, ". It has a comma and no ')' after it, so IndexOf returns -1 and Substring throws. Even with a closing paren present, it would wrongly delete real source text. I'll use the index overload of Select and only process pieces after the first one. As a second guard, if no ')' follows the comma, I return the piece unchanged rather than guessing.

Separately, the parameter rewrite replaces "x =>" with "(Type v) =>" whatever the parameter is called. When the parameter isn't named v, the header no longer matches the body, so I'll put paramName back in. A test should pin down the two-argument call whose last argument is a Convert. The existing v-named cases should keep their current output.